The fish test should still prove that dynamite thrown at the first fish zone kills fish and that the dead ones float up to the surface. The boat now sails steadily on the water and slides on after steering stops, so the test's old drive-and-throw pattern needs rework.

Right now the test makes one call, Steer(LevelScenes.FirstZoneX + 4f, 5f, Throw), which probably steers toward a point past the zone for up to 5 seconds while throwing along the way. It then collects fish that are dead and not collected and requires each one's y to fall between 4.5 and 6. The boat's movement is changing: it stays grounded on the water instead of bouncing, and the other tests now treat jumping as a separate action. Tying the throws to the steering is fragile because where each throw lands depends on how the boat moves while the player steers.

I will split the scene into clear steps instead. First I use LevelScenes.Steer until the boat's transform is past FirstZoneX. From there it slides on about 2 and still faces right, so throws still land in the zone. Next, a 3-second LevelScenes.Wait calls Throw with a running frame count, which should give two throws. A further 3-second wait lets their blasts go off and the dead fish rise. The assertions stay unchanged: some dead, uncollected fish exist, and all of them sit between 4.5 and 6 in y.